When players destroy the doll orbs and too few are left on the map, no new doll wakes up to replace them. The round should spawn a fresh doll orb after the configured delay, with a log line, so the doll mechanic stays playable through the round.

The only change here is to the test class: I want a test that pins down the replacement behaviour of doll orbs, in line with the other in-round tests that use InRound and Seconds. Whatever production code handles respawning (probably something driven by Cfg.PoupeeDelaiNouvelle) needs a look to confirm it counts the remaining orbs and fires after that delay. To keep the test short, I set PoupeeDelaiNouvelle to 1 second and put the old value back in a finally block, so other tests don't inherit it. I also null out round, as the other tests seem to do.

The test gathers every ValuableObject whose name Orbs.IsOrb accepts. It asserts the list is not empty so the test can't pass vacuously. Then it destroys each one through its PhysGrabObjectImpactDetector, which follows the normal in-game path. After simulating 8 seconds in 0.25-second steps, it checks two things: that the "[Poupee] une nouvelle poupee se reveille" line was logged, and that at least one orb exists again. This way it proves a real object came back, not just a message.